The effect library node builds the wrong number of effects. When a function library is connected, the count follows the built-in template (the mix-machine effect link graph) rather than the library itself. A library with more functions than the template loses its extra effects, and a library with fewer may try to look up functions that do not exist. What is wanted is one effect for each function in the connected library, whatever the template holds. Users who write their own effect libraries depend on every exported function showing up as an effect.

When a library source connects, the node opens the template bytecode (libraryModuleBase) as modBase. It disposes and clears the old pixelShaders, then loops i from 0 up to modBase.ReflectionData.Functions.Length. Each index is then used to look up a function in the connected library. The comment in the loop admits the mismatch: the loop counts the template's functions but indexes the library. The template, the EffectLinkGraph, has three exported functions: GetEffectStrength, FetchTexture and ApplyAmount. So any library is capped at three effects. A library with fewer functions probably ends up with failed lookups that are quietly skipped, because a failed lookup or compile just drops that slot.

The fix is to reflect the connected library too and bound the loop by its function count. I'll open LibraryModuleWithReflection.FromByteCode(this.librarySource.Module) in a second using block next to modBase, so its reflection is disposed with the rest, and loop over library.ReflectionData.Functions.Length. I could also keep the template loop and clamp it with a min of the two counts. That removes the out-of-range lookups but still caps the number of effects at three, which is the real bug, so I won't do it. modBase stays, since the template is probably still needed to link each effect. The body that compiles each slot probably still reflects the library on its own. I'll check that it takes the function by the same index so the two agree. Failed compiles are still left out, not added as null, so the list can be shorter than the function count and never holds a null shader.

The test needs a library whose function count differs from the template's: four functions over a template of three. I'll write the template to /fx/mixmachine/EffectLinkGraph.fx in an in-memory file system with its texture, sampler and cbuffer. I'll write four exports (Invert, Gain, Red, Gray) to /effects.fxl and compile it as a library through ShaderBuilder. A small private IFunctionLibrarySource stub supplies the bytecode. Its LibraryChanged event does nothing.

The test makes a real render device and context, builds the node, and calls the private LibrarySourcePin_OnConnect through reflection. It then checks that pixelShaders holds exactly 4 entries. That pins the count to the library rather than to the template. It also implicitly requires all four functions to compile and link, Gain's extra parameter included. If Gain fails, the count drops to three, the same as the template cap, so the test cannot tell linking from counting.